The inbound stacker tests cover the same ground several times. The walkthrough test, a standalone stacker-status test and the manual-completion test each report an "executing" state for a task. The standalone test also builds its own task just to check two small things: that the STDStackerTask callback moves a task to status 30, and that a status report for an unknown task number is acknowledged. This makes the suite slower and harder to read. Each behaviour should be checked once, in the test where it fits, and every entry point that is covered today should stay covered.

In the walkthrough test, the task is at status 20 once the stacker task has gone to the WCS. The test then sends STDStackerTaskStatus with state 3 and issend false, expects 30, and then sends state 2 and expects 40. The standalone test, Stacker_status_messages_update_the_task_and_an_unknown_task_is_acknowledged, creates task T57 at status 20. It sends STDStackerTask with a StackerModelMessage of state 3 and IsIssue false, expects 30, and then sends a state 2 status for task number "999999" and only requires an Ok. The manual-completion test already gets its task to executing through STDStackerTaskStatus state 3 with issend false. So the "report executing" step runs three times, and a whole NewTask setup exists just for two assertions.

My plan is to drop the state 3 step from the walkthrough, so that a state 2 report moves the task straight from 20 to 40. The walkthrough then also checks that completion does not depend on an executing report arriving first. That is a real claim, and the test will fix it in place. The standalone test goes away, and its checks move into the manual-completion test. There, the executing step switches from STDStackerTaskStatus to STDStackerTask, so that entry point keeps its only coverage. I also add an explicit check for status 30 next to the existing TakeUpType 2 check. Using STDStackerTask here is better than keeping STDStackerTaskStatus, because the status endpoint is still exercised by the walkthrough's state 2 report and by the unknown-task call. One thing drops out: no test sends STDStackerTaskStatus with state 3 and issend false any more. That is probably handled by the same update path, but I still need to look at that before relying on it.

The unknown-task acknowledgement fits between the executing report and the manual completion. It uses a task number that does not match the real task, so it should leave that task untouched. The following STDTaskManual still has to succeed, move the task to 40 and free the location (TakeUpType 1), which indirectly shows the stray message did no harm. I rename the test to A_stacker_task_reported_executing_is_completed_by_hand_through_the_wcs_and_its_status_callback so the name says that the executing report is part of what it covers.

This fits the cleanup in the other test classes. The Std CRUD theories there are merged into one, and narrower assertions are trimmed. The tests should pin down four things: 20 to 40 on a direct state 2 report, 30 after STDStackerTask state 3, an Ok for an unknown task number, and the existing refusal message "任务状态是执行中的才可以手动完成" before the task is executing.